Code that holds scheduled jobs only through the ISchedulerJob interface, such as the new server program, cannot find out which scheduler client a job belongs to unless it casts to the concrete class. The interface should expose each job's owning client, so that due jobs can be handed back to the right client.

SchedulerJob currently exposes its client as a public ReadOnly field named Client. JobID and the execute time, by contrast, are reached through interface properties. The server program keeps its jobs in a List(Of ISchedulerJob). When a job comes due, it needs the job's client in order to run it, and the field is not reachable through the interface. A cast to SchedulerJob would tie the server to one implementation. So Client should become a member of ISchedulerJob, and that interface declaration still has to be added. In VB a field cannot implement an interface member, so I turn Client into a ReadOnly property backed by a private field, oClient, with Implements ISchedulerJob.Client.

The constructor parameter is also named oClient, so the assignment must be written Me.oClient. Without Me, the parameter would just be assigned to itself. Data stays a plain public field. Callers that read job.Client keep compiling unchanged, because the name and type are the same. Any other ISchedulerJob implementations will need the new member too. A test should check that a job scheduled by a module's client is passed back to that same client when it is due.